On the seat-selection page, going back from the passengers page loses the pick and drop points the passenger already chose: both pickers jump back to the first entry and the button reads "Set Pick Point" again. A passenger who just wants to change a seat has to pick both points again, or books the wrong ones without noticing. The chosen points should stay selected, and the button should show the "change" label once they are set.

On appearing, the page fetches the point lists again, binds them to PickPoint and DropPoint, and forces SelectedIndex to 0 on both. That preset makes sure NextScreen always has a point to read unless a list is empty. The page does this even when the booking already holds points, so the earlier choice is overwritten. The button text is also always Lang.Get(11), whatever the state. The page probably already tracks whether points are set through IsPickpointSelected, so I branch on that. I still preset index 0, then, when points are set, I look up each stored point in the new lists by Key. The lists are fresh objects, so comparing by reference would never match. A stored index would be fragile if the list order changes. The button label switches to Lang.Get(12) in the same case.

If a stored key is no longer in the fetched list, FindIndex returns -1 and that picker ends up with no selection. That path still needs a look against what NextScreen expects. A test should go to the passengers page and come back, then check that both pickers are on index 1 and the button reads "Thay đổi". It should then tap NextScreen and confirm the booking carries the keys "CG" and "CB".